Line keys used to group aligned PCB lines can treat two different lines as the same when their hash codes happen to collide. Lines with different orientation, position or alignment then get merged. Keys should be equal only when the line they describe is actually the same.

Right now OrientedLineKey keeps only a precomputed hashCode, made by XOR-ing the orientation, the position rounded to 8 decimals, and the alignment type. Since that integer is the struct's only field, any equality check that goes through the fields compares nothing but the hash. That is probably the default struct Equals, unless an override exists that I still need to check. Two lines whose XOR happens to match would then count as the same key in a dictionary or set, and XOR makes that kind of match fairly easy.

I'll store lineOrientation, position and alignmentType as readonly fields next to the hash. That way field-wise equality compares the real values, and the cheap cached hash stays as it is. The position has to be stored already rounded with Math.Round(position, 8), the same way the hash rounds it. Otherwise two positions that differ only past 8 decimals would hash the same but compare unequal. A test should build two keys with different orientation, position or alignment that produce the same hash, and check that they are not equal. It should also check that positions differing only beyond 8 decimals still give equal keys.